The reporting table model no longer builds against the current enumerations and STATISTICA interop surface. Several options have been renamed so their names say what they do: "Descending" actually sorted numerically ascending, the "Reverse" codes were the real descending orders, and header placements used different names in different places. Total placement also worked backwards, with "Before" putting totals at the end and "After" at the front. I want this layout and sorting code to build again and to use the consistent names, with totals placed where their names say, while every sort order keeps its current ordering.

In the sort comparer, m_aps.SortOrder is turned into a direction and a usevalues flag. Ascending gives (1, true). Descending gives (1, false), which is an ascending sort on raw values, and the comment already admits it. ReverseAscending gives (-1, true), ReverseDescending gives (-1, false), and CategoryOrder gives (1, true) plus the code-list lookup through InputVariableDescriptor.GetCodeIndex. SortOrderCode now uses AscendingNumeric, Descending, DescendingNumeric and UserOrder, and the axis settings code already tests SortOrderCode.UserOrder where it used to test Codes. I map each new name to the pair it describes: AscendingNumeric to (1, false), Descending to (-1, true), DescendingNumeric to (-1, false), and UserOrder to (1, true) with the code-list branch. This keeps each ordering as it is; only the labels change. The comment should then say that only the descending codes flip direction.

Header placement works the same way. This node checks HeaderPlacementCode.TabularLabelled in both LabelRectangle and OwnDepth. The sibling node checked outside and inside and now uses Spanned and Stacked. TabularLabelled has exactly the behaviour that node gives Spanned: the label takes one row above the levels, spans only the level children, and OwnDepth returns 1. So both checks should use Spanned. I could add an alias or a conversion helper, but that would keep two vocabularies alive, and the other files already use the new names directly.

Total placement is a real behaviour fix, not a rename. Today TotalPlacementCode.Before does childnodes.AddRange(tots), which appends, and After does InsertRange(0, ...), which prepends. The comment even warns that placement "reads against the child order". I swap the branches so After appends and Before prepends. I keep tots.Reverse before InsertRange so that codes 5 then 4 still sit at the front, and I rewrite the comment. Saved parameters that relied on the old inverted meaning will now lay out differently. Whether the serialized TotalPlacementCode values or any upgrade path need adjusting still needs a look.

The interop surface has changed too. CatValue calls m_Bres.m_Breakdown.get_CatValue(m_chipnum, varno). The breakdown type now exposes this as a two-argument indexer, so I use m_Breakdown[m_chipnum, varno]. I assume the indexer has the same meaning and argument order, which should be checked. The two DataRange overrides call ss.Cells(...) with four arguments. I switch them to ss.get_CellsRange with the same arguments, so the case-based range still runs from case 1 to nCases over columns r.c1..r.c2, and the variable-based range still covers r.c1..r.c2 against variables 1..nVariables.

The usings for AlreRen.STATISTICA.Include, the Autovariables and UserAdaptableGrid aliases, and the Analysis and Core interop namespaces are dead or no longer resolve. I remove them along with the same kind of cleanup in the sibling files. I need to confirm that nothing left in this file still refers to AV, UAG or those namespaces.

Tests should pin down four things. First, for each SortOrderCode, the comparer's sign and whether it compares labels or values, with UserOrder putting listed codes first in list order and unlisted values after them. Second, with TotalPlacement After the totals come last, and with Before they come first as 5 then 4. Third, Spanned gives OwnDepth 1 and a label rectangle limited to the level children, while other placements give depth 0. Fourth, DataRange returns the expected full-extent bounds for both orientations.